The negative binomial PDF counts trials until the n-th success. The doc comment describes it the same way. Elsewhere the distribution is probably meant to count failures before the n-th success, so PDF values land at the wrong x, and x = 0 gets no mass. With success probability 1, only x = 0 should carry mass, and it does not. The inverse CDF also has no sensible answer when the success probability is 0. Please make the PDF and its documentation follow the failures-before-n-th-success definition, and handle both degenerate probabilities properly.

Today PDF floors x and returns 0 for non-integer values. Otherwise it computes Binomial(iX - 1, n_ - 1) * p^n * (1 - p)^(iX - n_). That is the trials-until-n-th-success form, and it is zero whenever iX < n. The special case p_ == 1 && n_ > iX exists only to avoid Math.Pow(0, negative). The class summary and the remarks describe the same trials convention. The inverse CDF search starts at Mean and walks upward, so it is probably written for the failures convention. I should confirm that Mean and CDF use that form, because then the whole class agrees.

I am switching to the failures form, f(k) = Binomial(k + n - 1, k) * p^n * (1 - p)^k. With this form the exponent on (1 - p) is never negative, so the old guard is no longer needed. When p_ is 1, all mass sits at 0, so any iX > 0 returns 0. At iX = 0, Math.Pow(0, 0) gives 1, which is correct. The comment says StatsFunctions.Binomial returns 0 for the coefficient at x = 0 when n < 2. The true value there is 1 for every n, so I special-case iX == 0 instead of relying on Binomial. I leave Binomial itself alone, since other callers may depend on its current behaviour.

In the inverse CDF, a zero success probability means the n-th success never arrives. Mean then probably becomes infinite or undefined, and the upward walk cannot end sensibly. I return positive infinity in that case, except when n_ is 0. With no successes needed, the answer is 0 failures. This check has to come before Mean is evaluated. I also rewrite the class summary and the remarks so they state the new definition.

Tests should pin down the following. PDF(0) equals p^n, including for n = 1. A known value is correct, for example n = 2, p = 0.5, k = 1 gives 2 * 0.25 * 0.5. With p = 1, PDF is 1 at 0 and 0 at 1. Non-integer x still returns 0. The PDF values summed over enough k come close to 1. The inverse CDF returns infinity for p_ = 0 with n > 0, and 0 when n is 0.